The shop tests carry their own helper that creates a host run with a quota save from two days before the deposit. It writes the Saves folder and quota_save.json by hand. The ship tests already have a private helper that writes a save file into a fresh run, so the same setup exists in two places. The shredder test in the ship tests even calls back into the shop helper. I want a single way to seed a save, shared by both test classes, so save setup stays consistent and lives in one place.

Right now ShopTests.EarningThreeTickets builds a new HostRun. It creates the Saves directory under run.DataDir and writes the quota JSON with _quotaNumber 0 and _remainingDays 2. The printer test in the shop tests uses it, and so does the shredder test in ShipTests. ShipTests has its own private WithSave(file, json). It starts the same way, with a new HostRun and the Saves directory, and then probably writes the given JSON to the named file. So the two helpers duplicate each other, and the only things EarningThreeTickets adds are the particular file name and JSON string.

I plan to make WithSave internal and delete EarningThreeTickets. The quota JSON moves into an internal constant on ShopTests, TwoDaysBeforeQuota, so the data for "two days before the deposit" stays next to EarnThreeTickets, which relies on it. Both call sites then read WithSave("quota_save.json", TwoDaysBeforeQuota). I could instead keep a shop-side wrapper that calls WithSave, but that just renames the same call. A constant makes it clear that a save file is involved and which one it is. After the change, ShopTests no longer needs System.IO, so that using goes too.

Behaviour has to stay the same. The written file must be Saves/quota_save.json with the exact same content. That depends on WithSave writing to Path.Combine(run.DataDir, "Saves", file) or something equivalent. I should check that before relying on it. No new test is needed. The existing printer test and shredder test should still see "Generated 3 tickets from surplus of 150" after the deposit, and that shows the seeded save is still read correctly.